The customer-interruption code in the exercises is hard to read and slightly inconsistent. Several names are misspelled or unclear, such as the answer timeout, the "started help" flag and a bare loop counter. The customer base exercise has similar problems: a protected property with an underscore-style name, a lower-case method name, and throwaway local names like `pos`, `p1` and `hackDuration`. The time rewards and penalties are also passed to the exercise clock unevenly: two of them are forced to whole numbers and the third is not. The names should read correctly, all time values should reach the clock exactly as configured, and gameplay should otherwise stay the same.

`CustomerBehaviour` has a misspelled `timeToAnwser` field. It is used in the lifetime property, in `TimeoutAsync` and in the doc comments. It also has a flag called `startedhelp` that breaks the camel-case used elsewhere in the class. `SetupQuestion` walks through the wrong answers with a counter called just `j`. None of these fields carries `[SerializeField]`, so renaming them does not affect scene or prefab data. I also have to fix the comments that mention the old names, or they will point at identifiers that no longer exist.

The one change that affects behaviour is how time values reach `UnmaskTime`. In `TimeoutAsync`, `ignoreTimePenalty` is passed through `(int)`. In `Answer`, the success branch casts `successTimeReward` to `(int)`, but the failure branch passes `failedTimePenalty` with no cast. The casts suggest these fields are probably floats. If so, a value like 2.5 loses its fractional part, but only on two of the three paths. I want all three values passed through the same way. I will check the current parameter type of `UnmaskTime` and the declared types of the three fields. Passing the fields without a cast only compiles if the parameter accepts them, so if `UnmaskTime` still takes an `int`, its signature needs to change as well.

I could put a cast on `failedTimePenalty` too, which would at least make things consistent. But that would deliberately throw away precision that the inspector allows, and the comment already says these values are used "as they are". So I am removing the casts rather than adding one.

The exercise base class needs the same treatment. `_numberOfInterruptions` becomes `NumberOfInterruptions`, because a protected property should look like a property and not like a backing field. Subclasses that read it must be updated, and I need to find every one of them. `Addinterruptions` becomes `AddInterruptions`, along with its single call site before `Prepare`. In the customer placement code, `pos`, `p1`, `side1` and `side2` get names that say what they hold: the player's point, the neighbour's position, the vector toward the neighbour, and the perpendicular sideways vector. The Instantiate result is stored in `c`, which is never used, so I drop the variable and keep the call. `hackDuration` becomes `countdownDuration`, which is what it is passed as to `CheckForCountDown`.

Several edge cases must stay exactly as they are, and I am not trying to fix them here. The fallback placement still relies on `Neighbours.First()`, so it still needs at least one neighbour. `TimeoutAsync` is still started immediately and checks the renamed flag only after the wait. The answer layout still fills the non-correct slots from `wrongAnswers` in order, using the renamed index, so at least two wrong answers and three fields are still required. Listeners are still added and never removed.

A test should ignore a customer for the full answer time and check that `UnmaskTime` receives `ignoreTimePenalty` exactly. That includes a fractional value, so the test proves nothing is truncated anymore. It should also answer correctly and incorrectly and confirm that `successTimeReward` and `failedTimePenalty` both arrive unchanged, along with the score values. A test of the question setup should check that the correct answer lands at the chosen index and that the other two fields show `wrongAnswers[0]` and `wrongAnswers[1]` in that order. Beyond that, a compile check across the subclasses that use the renamed property is the main safeguard.